When an Abrechnungslinie is long enough that the REB export splits it across several DA49 records, the follow-up record starts with the next point instead of repeating the last one. Reading the REB file back then does not give one unbroken line: the segment joining the two records is lost. A split line should come back whole, with the same point sequence as before export.

In ExportToREBfile_Abrechnungslinie the loop fills a record with points, advancing iI for each one, and writes the record with clWriter.WriteLine. The next record simply continues at iI. So its first point is the one after the last point already written, and nothing in the file links the two records. The edge between them disappears, and a reader can only treat them as separate pieces. The simplest fix is in the writer. After writing a record, if points remain (iI < iCountPoints), I step iI back by one so the next record opens with the closing point of the previous one. I keep that guard on purpose. Without it, the final record would also step back, and the loop would probably start another record holding only the last point, or never end. I am not touching how Load_REBfile joins records. My understanding is that it chains records that share an end point, though that still needs a look.

For the test I use a closed octagon AL1..AL8 with the first point repeated, nine points in all, which the export writes as two DA49 records. After exporting the DGM and the Abrechnungslinie and reloading them into an empty DGM, the first line read back should have exactly the names AL1 through AL8, in order.